In the layout graph's Node class, the field holding the tail of a node's outgoing-edge list is called BX36. Its partner field is already called firstOutEdge, and the doc comment even describes the list as running "from firstOutEdge (first) to BX36 (last)". The opaque name makes the list-maintenance code (append, prepend, insert, remove, sort, clear, cursors) hard to read and easy to get wrong. Give the field a descriptive name that pairs with firstOutEdge, and update every use inside the class, without changing any behaviour.

Each Node keeps its outgoing edges as a doubly linked list. The head is firstOutEdge, the tail is BX36, the links are next and previous, and fX3C holds the count. Incoming edges form a second list from OX3Z to QX3B, linked by nextLinked and previousLinked, with pX34 as the count. Everything that maintains or walks the outgoing list reads or writes BX36:
- CX3W appends an edge and FX32 prepends one.
- BX3g inserts relative to a reference edge.
- eX3y unlinks an edge.
- The sort routine has a two-edge swap special case and re-establishes the tail after its rebuild loop.
- gX3l clears both lists and both counts.
- Several accessors read the tail: XX3i, HX3U, aX3b and lX39.
- The combined edge cursor falls back to the outgoing tail in Previous and ToLast, the outgoing-only cursor uses it in ToLast, and the list view's Last property returns it.

The problem is purely one of readability. BX36 tells the reader nothing, while its counterpart firstOutEdge already has a meaningful name. The doc comment has to spell out that BX36 is the last element. lastOutEdge mirrors firstOutEdge exactly, so I'll use that.

I'm limiting the change to this one field. The file has many other opaque names, including OX3Z, QX3B, fX3C, pX34 and the method names. Renaming them all at once would make the change much harder to review, and some of them (XX3i, lX39 and others) may be referenced from other files in the project. The field is internal, so in principle other code in the same assembly could touch it directly. Renaming it across the whole project has to cover that, not just this class. I'll use the IDE's rename refactoring so every reference moves together, then confirm the project still compiles. The doc comment naming BX36 also needs updating to say lastOutEdge.

Behaviour must not change. A rename keeps every statement's logic as it is, but a few places deserve a careful read afterwards:
- In the sort's swap branch, the tail field is assigned first and then immediately used to read the old first edge's next. Every occurrence in that chain, including the chained null assignment, must refer to the same renamed field. A half-rename there would either fail to compile or silently read the wrong variable.
- BX3g, in both its Before and After branches, assigns the head and tail together when the list is empty. Both names in that chained assignment must be the new ones.
- gX3l clears four fields in one chained assignment, so the same check applies there.

The edge cases of the list logic are untouched: an empty list, a single edge, removing the head or tail, and the count of exactly 2 in the sort. I won't try to fix or change any of them here. Mixing a behavioural change into a rename would make both harder to verify.

Existing tests that cover graph construction and edge ordering should pass unchanged. If there's no direct coverage, a small test would pin the invariants the field carries. It would check that after appending, prepending and inserting both before and after a reference, the outgoing list reads the same forwards from First as backwards from Last. It would also check that removing the tail edge moves Last to its predecessor, that sorting two out-of-order edges swaps First and Last with cleared outer links, and that clearing leaves both ends null with a count of zero.